In the aircraft UI's distance counter, the local holding the distance covered in one frame is called `upDist`, which suggests vertical movement. It is actually forward speed times frame time, added to the label while the aircraft is on or near the ground. Rename it so readers aren't misled. Behaviour must not change.

The counter only advances when the aircraft's vertical velocity is below 0.5 in absolute value and it is grounded or within 2 units of the ground. In that case it computes `aircraft.ForwardSpeed * Time.deltaTime`, parses the current `DistLabel` text, adds the two and writes the sum back with "F3" formatting. When the vertical velocity is not below 0.5 in absolute value and `GroundDist` exceeds 100, the label is reset to "0". The value being added is horizontal travel for one frame, yet it is stored in `upDist`, which reads as a climb. I'll rename it `frameDist`. A comment could explain the old name, but the name is the thing that misleads, so the rename is the cleaner fix.

This is a pure rename with no logic change, and it sits alongside similar cleanups elsewhere. The label still holds the running value and has to stay parseable as a number. Tests don't need to change. At most, a check could confirm that the label still accumulates forward speed times delta time while grounded and resets to "0" above 100 when vertical velocity is at least 0.5.